The sparepart controller is hard to read because its local variables have short or misleading names. The same name means different things in different methods. `me` is a Transform in one place and the array of saved slot IDs in another. `id` holds the split save sections in one method and the ID string being built in another. `i` is a float alpha in the fade coroutine. Single letters like `a`, `o`, `m` and `t` say nothing. Please give these locals names that describe what they hold, with no change in behaviour, save format or public surface.

The controller has several methods that walk `pieceSparepart`. One marks the item in each slot as in use. `SaveSparepart` builds the ID and ownership strings. Another equips a single item. The loader splits the saved string on '=' and ';' and instantiates each slot's model. `DestroySparepart` swaps shaders, and a coroutine fades the alpha. Each of these uses throwaway local names, and some names are reused with unrelated meanings across methods. `me` is the item's Transform when equipping but the string array of per-slot indices when loading. In the loader, `id` holds the '='-split parts of the save data, while in `SaveSparepart` `id` is the accumulated index string. In the fade coroutine, `i` is a float counting down from 1, while nearby code uses `i` as a slot index. A reader cannot carry meaning from one method to the next.

I want a rename of locals only, with each name stating its content. The parsed slot index becomes `usingIndex` where it flags the used item and `itemIndex` in the loader. Each `SparepartPiece` in a loop becomes `slot`. The Transform to copy becomes `model`, and the split save data becomes `sections`. The split slot IDs become `ids`, and the children collected as weapon effects become `effect`. The renderer material becomes `material`, both in the loader and in the shader-swap loop, and the fade counter becomes `alpha`. All these scopes are local, so the compiled behaviour stays the same as long as no new name collides with an existing one in scope.

I check collisions carefully. In the loader, the outer `int i` stays as the slot counter, and `ids` and `itemIndex` do not clash with it or with the fields `skillSparepart` and `currentSperapart`. The two `effect` loops are siblings inside the same weapon branch, so reusing the name is legal, as `obj` was before. `material` in the loader and in `DestroySparepart` live in different methods. `sections` does not shadow anything, and `data` is still reassigned from `sections[0]` as before. I leave the inner loop index `b` in `SaveSparepart` alone because it is a plain counter.

I deliberately leave fields, method names and parameters untouched: `currentSperapart`, `CheckSperapart`, `BlurSpearepart`, the `i`/`j` parameters, `speed`, and `CallBack`. They are probably referenced from other scripts, scene bindings or serialized data. Renaming them would widen the change beyond this file and risk breaking those references, so I keep this change confined to locals.

I also leave the existing quirks alone, even though the comments describe them. If several items in a slot are marked in use, `SaveSparepart` still appends each index. The fade loop still overshoots just below zero. A slot without a parent still uses the shared asset directly. Changing any of these would be a behaviour change, and mixing it into a rename would make review harder. They belong in separate work.

Since nothing should behave differently, a test should pin down the round trip. It should check that the string produced by `SaveSparepart` is the same before and after. Loading a string with fewer slots than `pieceSparepart` should still pad with "x" and leave those slots empty. A skill suffix after '=' should still set exactly one `pieceSkill` entry to in use, and "-1" or an empty suffix should not. Weapon slots should still collect the children of both mounts into `effectWeapon`. `pieceMaterial` should still receive one material per instantiated copy, so the fade and destroy shader affect the same set of renderers.